Running storage compaction across the catalog rewrites the files of protected datasets the same way as any other dataset. Protected data should keep its files exactly as they are. Compaction should leave protected datasets alone, report them with their own "protected" status, and count them separately in the progress and summary totals rather than folding them into "skipped". That way users can see why those datasets were not compacted and tell them apart from ones that were busy or being removed.

The catalog-wide loop in CompactStorageAsync walks each dataset directory in ordinal order, asks the per-dataset routine for a result, and tallies the status: "compacted", "already_compact" and "failed" have their own counters, and everything else lands in skipped. The per-dataset routine returns early for missing datasets and for ones in the "purging" or "purged" state. Nothing checks the protected flag, so a protected dataset goes on to take a lease and gets compacted like any other. The fix belongs next to the purge check, before OpenLease. If ReadState reports Protected as true, the routine returns a "protected" result and never touches or locks the files. The purge check stays ahead of it, so a dataset that is being removed still reports "skipped".

I could let the new status fall through to skipped, but that would hide the reason. So I am adding a separate counter to the tally switch and exposing it on StorageCompactionProgress as an init-set Protected value. Setting it that way keeps the existing positional constructor and its other callers working, though the record still needs the new property. ReadState ends up called twice here, which is acceptable. The test should protect a dataset, run CompactStorageAsync, and assert that Protected is 1 and Skipped is 0. That pins down both the early return and the separate count.